The mission completion flag in MissionManager is misspelled as `misCopmlite`. That makes the code harder to read and harder to search, and it matches a broader cleanup of typo'd and cryptic names across the scripts. The field should carry a correctly spelled name. Mission progress, completion and payout behavior must stay exactly as it is now.

The private bool in MissionManager latches once a mission's goal is met. In Update, for mission id 1 it compares objectCurrent against objectMax, and for id 2 it compares killCurrent against killMax. When the current count reaches the max, it sets the flag and calls SetMission. SetMission pays out only while the flag is true. It then resets the progress text to "?/?", sets the count text to "0", sets myMisId to 0, and clears the flag. The only problem is the name, `misCopmlite`, which is a typo for "complete". I'm renaming it to `misComplete` at every use: the declaration, the two guards and two assignments in Update, the check in SetMission, and the reset at the end.

The field is private, so the Unity inspector doesn't serialize it, and no scene or prefab data depends on its name. Other scripts can't reference it either, so the rename stays inside this class. Nothing else changes. The comparisons, the reset order and the single-payout guard stay exactly as they are. The same cleanup is happening in other files, such as renaming `isded` to `isDead`. There's no new behavior to test. A compile check and a quick play-through that finishes one object mission and one kill mission, confirming a single payout and a reset, are enough.